Many of the iterator comparison helpers in Module1 have names that say the opposite of what they return. IteratorEquals, VectorIteratorEquals, MapIteratorEquals and several siblings return true when the two positions differ. ConstIteratorEqualsFw and ConstIteratorNotEqualsFw are swapped. Today, comments warn readers about this, and anyone calling these helpers has to check each body to learn its sense. I want each helper's name to match its result, so "Equals" means true for the same position and "NotEquals" means true for different positions. Behaviour at every call site must not change.

Each of these helpers has the same shape. It reads the first int of both iterators as the owning container. If that value is zero, or the two containers differ, it calls _invalid_parameter_noinfo. It then compares the int at offset 4. IteratorEquals ends in a != comparison, so it answers "do they differ?" The comment inside it even starts with "Despite the name". The == form exists too. The helper near line 237 compares with ==, and so does the one currently called ConstIteratorNotEqualsFw. Its comment admits that ConstIteratorEqualsFw is the one that returns true on a difference. The result is a family where the word Equals has no reliable meaning.

The cause is just naming. The logic is consistent: every helper checks ownership and then compares the position word. Only the labels are wrong. So I change names, not bodies. I rename IteratorEquals, VectorIteratorEquals, SetIteratorEquals, MapIteratorEquals, BsIteratorEquals and GpIteratorEquals to their NotEquals forms, because they are the != comparisons. I also swap the two Fw names, so the != one becomes ConstIteratorNotEqualsFw and the == one becomes ConstIteratorEqualsFw. Once the names are honest, the warning comments have nothing left to warn about. I delete the ones on the == helpers and shorten the one in IteratorNotEquals so it only describes the result and the owner check.

The other option the code suggests is to keep the names and flip the comparison operators so the names become true. I reject that, because every existing caller relies on the current sense. Flipping operators would silently invert loop exits and lookups across the project. Renaming moves the meaning to the name and leaves the runtime behaviour exactly as it is. The one place that needs real care is the Fw swap. Both names already exist, so a call site I forget to update still compiles, but it then gets the opposite result. Every reference to both names has to be found and switched together. I cannot rely on the compiler there.

Edge cases stay as they are. A zero container, or iterators from different containers, still reach _invalid_parameter_noinfo before the position words are read. That check sits above the comparison in each body, and I do not touch it. Two iterators on the same container at the same position still give false from the NotEquals helpers and true from the Equals helpers.

The same mislabelling shows up in sibling partial files of Module1. Examples are IteratorEquals over Standard.qv.qw, AreIteratorsEqualVp, ProxyIteratorsEqual, MapBaseConstIteratorsEqual and IsSameNode. I rename those in the same pass so the convention holds across the whole partial class. One comment there refers to MapBaseConstIteratorsEqual by name and needs updating. I also have to find every caller of each renamed method and update it. The ones that are not simple renames, because the name swaps with an existing one, probably need the closest review.

A test should fix the sense of each helper. For each family, it builds two iterators with the same nonzero container. It asserts that the NotEquals method returns true when the offset-4 words differ and false when they match, and the reverse for the Equals methods. It should cover the Fw pair explicitly, since that is where a swap could go wrong. It should also confirm that a zero or mismatched container still reaches the invalid-parameter path for both names.